The how-to-play screen's page arrows need to keep working now that the shared arrow component has changed its interface for the stage select screen. Paging left and right should still flash the arrow that was used. The left arrow should still be hidden on the first page and the right arrow on the last page.

HowToPlayManager drives its two arrows in two places. When a page scroll starts, the right or left arrow gets DoPushed(), but only if its game object is active. When the page index settles, the arrows get SetArrowActive(bool): the left arrow is off at pageIndex 0 and the right arrow is off at maxPageIndex. The arrow component is being reworked so the stage select screen can share it, and those two calls no longer match its interface. The pushed feedback is now SetSelected(), and showing or hiding is now SetPlaybackDirection(bool). Judging by the name, hiding probably plays the appearance animation backwards rather than switching the object off, but I still need to check that in the arrow class.

The least risky route is to keep this manager's logic exactly as it is and only call the new methods. That means the same guards on activeSelf, the same scroll bounds and the same conditions on pageIndex. I'd rather do this than keep the old method names as wrappers on the arrow, since the rework is meant to replace them. One edge case needs a look: if SetPlaybackDirection(false) no longer deactivates the object, the activeSelf guard before SetSelected will still pass on a hidden arrow. A test should check three things: the left arrow is hidden on page 0, the right arrow is hidden on the last page, and both are shown on pages in between.